The ERP.Database entity classes all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use", so the docs say nothing about what each entity is. Their property setters also pass the property name to SetProperty by hand on every property. I want each entity's summary to describe what it actually represents, and the setters made less repetitive without any change in behaviour.

Right now MultiBomComponent's summary is the same generic sentence found on MultiBomAssembly, BomComponent and ProductionOrderRow. It doesn't say that the class is a component of a multi-part bill of materials, tied to a bill, a product and a ratio. Every setter (BomId, MultiBomId, ProductId, Ratio, ShouldProduce, JobNumber, Type) calls SetProperty(ref field, value, nameof(Prop)). The explicit name is redundant if BaseEntity's SetProperty fills the property name from the caller. I still need to confirm that, probably via a [CallerMemberName] optional parameter. If that's the case, dropping the third argument yields the same name. It also stops a copy-pasted nameof from raising the wrong property's change notification.

The fix is to rewrite each summary for what the entity is, and to drop the nameof argument consistently in every entity class, not just this one. Mixed styles would be worse than either one. The navigation properties like Bom stay auto-properties and are untouched. I need to check that no SetProperty overload would bind differently once the third argument is gone. A test should set each property and assert that PropertyChanged fires with exactly that property's name, and does not fire when the value is unchanged. The last part only applies if SetProperty already compares values, which I should confirm.